Several names in the UI and audio code are misspelled: the hint method `CreatHint`, the `gird` transform in `HintUI`, and the `audioSourcebBg` object and field in `AudioManager`. Callers and tests have to use these typos. Please rename them to the correct spellings so the code reads clearly.

Today `HintUI.CreatHint` instantiates the hint prefab under a serialized `gird` transform, reparents it there, and sets the text. `AudioManager` creates a child named `audioSourcebBg` and keeps it in a static field of the same name, which `PlayLong` uses. These are only spelling problems, but they leak into the public surface. Callers write `CreatHint`, and tests look up the child object by the string "audioSourcebBg" and the UI path ending in "gird". I am renaming them to `CreateHint`, `grid` and `audioSourceBg` directly rather than keeping the old names as aliases. An alias would keep the typo alive without helping anyone.

The risky parts are the names that live outside the C# symbols. `gird` is a serialized field, so the serialized reference in the HintUI prefab probably breaks unless it is reassigned or a `FormerlySerializedAs` is added. The tests look up "HintUI/root/grid", so the scene or prefab child object probably has to be renamed as well, and I still need to check that. Every caller of `CreatHint` has to be updated. The tests should check that the hint still shows its text, fades part way after 1.5 seconds, and is gone after 0.6 seconds more. They should also find the background source by its new name and confirm it is playing.